The staircase radiator check has a test for the passing case only: a model with a radiator on the first floor. Nothing confirms that it fails, with the right message, when the staircase has no radiators. Cover both outcomes so a check that always passes gets caught.

The existing fact runs CmdExistRadiatorInStaircase against the default model and asserts a passing verdict with counts 1 and 0 and an empty message. A command that never reports anything would also pass that assertion, so the test gives little protection. I want the same fact to also cover the negative case, and I rename it to say it passes with a radiator and fails without one.

For the negative case I build a variant of hvac.json through Host.Variant and Host.Without(320, 323). Those ids are probably the staircase radiators, and removing them should leave the staircase empty. The assertion should pin a false verdict, counts 1 and 1, and the exact message "В ЛК отсутствуют радиаторы\n". Checking the literal text, trailing newline included, also catches a changed wording. Keeping both asserts in one fact makes them share the same command and baseline. No production code changes.